The main application class no longer builds against the current shared helper libraries. Its calls to the application state holder, the threat list, the registry helper and the device reboot call use an older surface: getter methods, add-handler methods, the old root-key field and the old reboot entry point. The other files in the application have already moved or are moving to the new surface. I want this class brought in line so the whole project compiles again. Startup, the disclaimer and reboot prompts, detection tracking and every state-delegated operation must behave exactly as they do now.

Right now this class reaches the current application state through `AppState.GetCurrent()` in fifteen places: the constructor's final `Initialize` call and nearly every public forwarding method, such as `Initialize`, `IsRunning`, `HandleThreat` and `ProcessMessage`. It subscribes to state changes with `AppState.AddStateChanged(...)` and to threat removals with `m_DetectionsEngine.AddItemRemoved(...)`. The detection handler reads the number of stored threats through `StoredThreatCount()`. Startup reads and clears the "Disclaimer" and "Reboot" registry values through `RegistryHelper.GetValue`, `DeleteValue` and `Flush` on `RegistryHelper.RootKey`, and then restarts the device through `DeviceControl.KernelIoControl` with `RebootIoctl`.

The shared libraries now expose these as properties, ordinary C# events and renamed helpers, so the old calls no longer resolve. `AppState` has a `Current` property and a `StateChanged` event. `ThreatList` has an `ItemRemoved` event and a `Count` property. The registry helper lives in the `Controls` namespace with `ReadDword`, `DeleteKey`, `CloseKeyHandle` and `HkeyClassesRoot`. The reboot call goes through `Interop.KernelIo.KernelIoControl` with `IoctlCode`. The tray startup code already uses this registry surface: `ReadDword`, `DeleteKey` and `CloseKeyHandle` on `HkeyClassesRoot` for the same "Reboot" value. So I follow the same mapping here rather than inventing my own.

I could keep thin wrapper methods somewhere with the old names. That would only hide the migration and leave two ways of doing the same thing. So I switch this class to `using Controls;` and call the new members directly. That includes the comment in the constructor that still refers to the old accessor. Subscriptions become `+=` on the events with the same handler delegates, so each handler is still attached once, at the same point in the constructor. The current state is still set before anything else uses it.

A few mappings I want to confirm rather than assume. The old `RootKey` must be the same hive as `HkeyClassesRoot`; otherwise the disclaimer and reboot flags would silently stop being found. The names `DeleteKey` and `CloseKeyHandle` are unclear for what are really "remove a value" and "flush the hive". The comment next to them says the write is flushed right away so acceptance survives a power loss or the reboot. I still need to check that `CloseKeyHandle` actually commits the hive before the reboot call, not merely closes a handle. `Count` on the threat list should also count the same stored items as `StoredThreatCount()` did. The stored infection flag is rewritten only when it differs from `Count > 0`, so a different meaning would cause extra or missed saves.

The rest of the project must move in step. Other callers of `GetCurrent`, the add-handler methods and the old registry or reboot helpers need the same update, or the build still fails. The return values of `ReadDword` keep their meaning here: if the read fails, the disclaimer is skipped and the reboot branch returns `true`.

For tests, I want several things pinned down. A stored "Disclaimer" value of 1 shows the form and then clears the value. A missing value or any other value skips the form. A missing "Reboot" value lets startup continue, while a present one asks for a restart and clears the value when the user confirms. Removing a threat raises the handler and updates the known-infections setting only when the state changes. Each forwarding method still reaches the matching call on the current state, and the state-change handler fires exactly once per change.